The test project compiles ClsDynamicFunctions.vb and clsModuleUpdater.vb from 011 so that its launches of other programs can be tested under Mono. Some of their calls currently do not match the test versions of 011's message box and loading-window helpers, so the build fails.

This file gives test-only, do-nothing versions of two Mod_Funktionen members. ShowMessageBox takes a window, title, text and an optional affirmative label, and it returns a completed Task(Of Boolean) with the value True. SetLoadingMainWindow takes Show, an optional text and an optional SleepTime. The 011 classes now compiled into the tests probably call these with more arguments: a negative button, two auxiliary buttons and default-focus on the message box, plus a progress bar, a progress value and RecalcAll on the loading window. I am adding those as Optional parameters, with the types and defaults I take from 011's real signatures. That keeps every current call valid, and the bodies do not change.

Mod_Funktionen is becoming Partial. A new file adds the other members these classes need, such as OpenModulFile and SetLoadingMainWindowMini. ShowStatusInfo gains its Seconds and ShowCloseButton options in the same way. The LaunchTests, which check the arguments passed to the planner and to SafeUpload, show whether the whole set compiles and runs.